On Android the QR code barcode control does not use its native renderer. Forms never links the shared QRCodeBarcode element to the Android renderer class, so the native QR code view is not what the page displays. Also, now that the shared controls live directly in DaldeTec.Controls, enum names in the renderer such as Stretch or EncodingMode may resolve to the shared Forms enums and not to the native binding enums. This probably breaks the build. The QR code control should build and render natively on Android, the same way the other barcode and gauge controls do.

The QR code renderer creates a native view, ConcreteQRCodeBarcode. On creation it copies every property that differs from its BindableProperty default. When a property changes later, it copies that property again inside a switch on the property name. Each enum is converted by casting the Forms value to int and passing it to the native type's static ValueOf. The native types are Stretch, BarsFillMode, QRCodeErrorCorrectionLevel, SizeVersion, EncodingMode, HeaderDisplayMode and Fnc1Mode. The file relies on the `using Com.Draviniacs.Controls;` at the top to resolve those bare names.

That reliance is now fragile. The renderer sits in namespace DaldeTec.Controls.Android. C# searches the enclosing namespaces, DaldeTec.Controls.Android and then DaldeTec.Controls, before it uses the file-level using directives. The shared element types have moved into DaldeTec.Controls: the gauge renderers switch from DaldeTec.Controls.Gauges to DaldeTec.Controls. If the shared project defines Forms enums with the same names there, a bare Stretch or EncodingMode now binds to the Forms enum. The Forms enum has no ValueOf, and it is the wrong type to assign to the native property. I still need to check which of these names actually collide, but qualifying all of them removes the question. The second problem is simpler. The file has no ExportRenderer attribute, so Forms has no mapping from DaldeTec.Controls.QRCodeBarcode to QRCodeBarcodeViewRenderer, and the renderer never runs.

I'll write every native enum reference as Com.Draviniacs.Controls.X, both in the creation block and in the property-changed switch. The code itself suggests two alternatives. The linear gauge file uses aliases like `using ScaleOrientation = Com.Draviniacs.Controls.LinearScaleOrientation;`. I could also move the using directive inside the namespace so it takes priority. Aliases would add new names for a reader to map back to the native types. Moving the using would change lookup for everything else in the file. Full qualification is verbose, but it is unambiguous at each call site, and it matches what I'm doing in the Barcode128 and bullet graph renderers. For registration I'll add an assembly-level ExportRenderer that maps the element type to the renderer type, with both written out in full. That matches the attributes going into the sibling renderers.

The conversions keep their current behaviour. Each one still depends on the Forms and native enums sharing member order. A Forms value with no native counterpart still ends up in whatever ValueOf does with that integer. I'm not touching that here. Non-enum properties like ErrorMessageText, WidthToHeightRatio, XDimension, EciNumber and ApplicationIndicator pass through unchanged. The default-value guards in the creation path stay as they are.

The same fix has to go into the other Android renderers: XFBarcode128 (Stretch, BarsFillMode, Code128CodeType), XFBulletGraph (LinearScaleOrientation), XFLinearGauge and XFRadialGauge. The gauge renderers also need their references to DaldeTec.Controls.Gauges range types changed to DaldeTec.Controls, both in the CollectionMediator generic arguments and in the IList cast. Otherwise the radial gauge would fail to compile. Each needs its own ExportRenderer line. Other renderers in the project probably need the same review.

A test should first confirm that the Android project compiles. It should then confirm that placing a QRCodeBarcode on a page produces a QRCodeBarcodeViewRenderer with a native view. For each enum property, it should set a non-default value before the element attaches and check that the native property gets the expected native member. Then it should change the value at runtime and check that the property-changed path updates it too. The radial gauge tests should confirm that the Ranges collection still syncs after the namespace move.